The audit entries that the V13 Web API controllers write are inconsistent with one another. The user-consent endpoints label their entries with one source and resource type, and the IBO power, delete, one-click-recovery and alarm-clock endpoints each use their own. Action names are uneven too, so the same kind of operation shows up under different vocabularies depending on which controller logged it. Anyone filtering or reporting on the audit log has to know every variant. All Web API audit entries for endpoint operations should carry one common source, one common endpoint resource type, and action names from the shared action catalogue.

Today the user-consent controller calls its private LogLocalEvent after each repository call: start, send code, cancel, and set sprite display. The resulting EmaAuditLogEntry has Source set to LogEventSource.NonVPR and ResourceType set to LogResourceType.AmtDevice. The actions passed in are EndpointUserConsentStart, EndpointUserConsentSendCode, EndpointUserConsentCancel and EndpointUserConsentSetDisplay. Other controllers do the same job with LogEventSource.Activity, Api or WebAPI, and with resource types Endpoint or AMTAlarmClocks. The cause is not one bug. Each controller picked its own labels, so the audit log has no single way to say that a caller hit the Web API and acted on an endpoint.

I am aligning everything on LogEventSource.WebApi and LogResourceType.ENDPOINT. For this controller, that means switching the actions to UserConsentStarted, UserConsentSendCode, UserConsentCancel and UserConsentChangeSpriteDisplay. I am keeping the per-call action passed into LogLocalEvent rather than deriving it inside the helper, because each call site already knows its operation. The same retargeting happens in the IBO controller (EndpointIBOperation_* actions), the delete controller (NodeDelete), the OCR controller (StartOcrBoot, ResetBootSettings) and the alarm controller (SetAmtAlarmClock, DeleteAmtAlarm).

ResourceName here is eventAction.ToString(), so renaming the action also changes the stored resource name. Anything matching on the old strings in stored logs or reports will need a look. I will not touch the ordering or failure behaviour. The audit call still runs before CheckOptInResult, and an exception still skips both, so a failed call leaves no audit entry. An InvalidUserConsentCode result is still audited before being mapped to 400 USER_CONSENT_CODE_INVALID.

The enums themselves probably need updating wherever they are defined, adding or renaming the members used here. The old members also need checking for other references before removal. Tests should pin down that each of the four consent operations logs exactly one entry, with Source WebApi, ResourceType ENDPOINT and the expected action, and that ResourceName equals the action's string. A test should also cover that the invalid-code path still writes its entry, and that an exception from the repository writes none.